Under Mono, the test run can fail as it finishes. The forms the tests drive stay alive until the finalizer gets to them, and one of them can throw then. The forms should be disposed cleanly once every test has run, and the tests should still run one at a time.

Today an assembly-level CollectionBehavior attribute with DisableTestParallelization:=True keeps the tests serial. That matters because they drive the program's own default form instances, frmMain and frmJoiner, which chunkMan and clsChunk also use. Nothing ever releases those instances, so under Mono they are left to the finalizer as the process ends, and that can fail the run. I want one point that runs after all the form tests. A shared xUnit collection fixture gives me that: I define a "forms" collection whose fixture is its own IDisposable class. In its Dispose I set splitter.My.MyProject.Forms.frmJoiner and frmMain to Nothing. In VB's My.Forms, assigning Nothing disposes the default instance. Putting RuleTests, SplitTests and JoinTests in the same collection also keeps them serial, since tests within one collection never run in parallel. That is why I can drop the assembly attribute.

There is a catch. Any test class not tagged with the collection could now run in parallel with these and touch the forms, so I should check for other classes that use them. A good test is a run under Mono that ends cleanly, with every test still passing.